The forms that toggle the expand/collapse arrow images on their "Show" buttons build the image path by gluing the application folder to a hard-coded "\Misc\top.gif" or "\Misc\bottom.gif". This breaks or becomes fragile when the application folder is held with a trailing separator or on systems that use another separator. The arrows should load from the Misc folder under the application path however that path is written. This should hold in the expense fee-schedule form and in the other forms that load the same images, so every form behaves the same.

Right now the expense fee-schedule form sets the four Show buttons (cmdExpenseIDShow, cmdExpEmpIDShow, cmdExpGrpIDShow, cmdExpEmpGrpIDShow) to top.gif when it resets the grids. In each branch that opens a grid it sets that branch's button to bottom.gif. Every path comes from AppPath plus a literal "\Misc\top.gif" or "\Misc\bottom.gif". This file joins them with "+", while the other forms use "&". Either way the separator is hard-coded and the code assumes AppPath has no trailing backslash.

That assumption is where it breaks. If AppPath already ends in a separator, the result has a doubled separator. Windows usually tolerates that, but it is not a clean path. If the code ever runs where the separator is not a backslash, the literal is just wrong. Using "+" for string joining in VB also carries its own small risk: its meaning depends on operand types and Option Strict, where "&" always concatenates. So I want the Misc folder and file name joined to AppPath by the framework, not by hand.

IO.Path.Combine(AppPath, "Misc", "top.gif") does this. It adds a separator only when one is needed, uses the platform's separator, and removes both the "+" question and the literal backslashes in one move. I considered a small helper in this form that returns the arrow image path, since the same two strings repeat eight times here. But the same pattern appears in frmTimer, frmFeeShed and another part of frmFeeSchedExp. A helper local to this file would leave those inconsistent. A shared helper is a larger change than I want now. Keeping each call inline with Path.Combine keeps every site readable and consistent.

There are edge cases. If AppPath is empty, the old code produced "\Misc\top.gif", which resolves to the root of the current drive. Path.Combine produces the relative "Misc\top.gif", which resolves against the working directory. That is a behaviour change, probably a harmless one, but worth knowing. If AppPath were Nothing, Path.Combine would probably throw where plain concatenation would not, so I should check where AppPath is set. A missing image file still makes FromFile throw, exactly as before. This change fixes how the path is built, not what happens when the file is absent. In another part of this form, a comment notes that a throw there makes the outer handler skip later setup steps. That stays as it is.

The same replacement has to go everywhere these arrows are loaded. That means the top/bottom loads in frmFeeShed and in the project, worker-group, employee and activity buttons of frmTimer. It also means the bottom.gif loads in the other part of frmFeeSchedExp, so no form keeps the old string joining. I should also search the project for any other "\Misc\" literals that may have been missed.

A test should fix the resolved path for AppPath with and without a trailing separator. Both must end at the same Misc\top.gif and Misc\bottom.gif file. It should also check that opening each grid swaps its button to bottom.gif and that the reset puts all four buttons back to top.gif. A manual check that the arrows still appear on each affected form would confirm nothing regressed.